In a game test that checks a pixel's colour against the ball's vertical speed, the red and green expected values are each written out twice inside long assertions. That makes the test hard to read and easy to edit wrongly. Make it clearer without changing what it checks.

The test samples the screen pixel at the last position's centre, clamping Y to 479 and indexing into a 640-wide buffer. It derives speed as the last velocity's Y divided by 2000. It then asserts that the red channel is within one of 255 times speed capped at 1, that green is within one of 255 times (1 − speed) floored at 0, and that blue is 0. Each tolerance expression repeats the same cast-and-clamp computation twice, once for each bound. That is noisy, and a later edit could easily change one bound but not the other.

I'll compute the red and green targets once as ints, using the same casts and clamps, and use them in the InRange bounds. Behaviour stays identical: same truncation, same ±1 window, same blue check, same update-count condition. Nothing else in the file needs to change, and the test should still pass exactly as before.